The message-list test only checks the gray "no quote" display for index rows whose stock is missing from the fixture data. It never covers a known stock whose quote is absent, with Plast and Pclose both 0. That case should be exercised too, so the unquoted row shows gray with zeroed figures.

Right now the test clears NxMessagaList and calls RefreshMessageList(true, true). For each row it looks the stock up in fixture.Data.Stocks. When the lookup finds nothing it expects gray and the string of StockName followed by " 0 0.00% 0". So the gray branch is tied to a missing fixture stock, not to the quote values the page probably uses to decide. Whether any row takes that branch depends on the fixture, and a stock that exists but has no quote is never tested.

I'll set Plast and Pclose to 0 on the last IndexDataList entry before refreshing. Then I'll change the branch condition to index.Pclose == 0, which makes the expectation follow the quote data. This ensures at least one zero-quote row is always checked. It also puts a zero Pclose under the percentage text, which the test expects to read 0.00%. The stock lookup variable probably still feeds the other branch, so it stays.